The tests for the protocol jobs and the controller's device operations hand-write their own protocol-provider configuration, plug-in screen file and device description into the data folder. They should get these files the way a real installation does, from the product's shipped folder, so they exercise what actually ships.

Today the helper that mimics a product's set-up is private, so only the start-up tests can call it. It clears the data folder of the device-type rule files, the GUI master file, the plant rules and the multi-project validation file, then installs the copies shipped in the product's folder beside the program. It does not handle the protocol-manager configuration at ProtocolManagerConfPath. That is why the MultiDevice and MonoDevice tests each write their own provider XML inline, and why the MonoDevice test also copies ModbusGraphic.xml and DeviceDescription.xml by hand. Those hand-made files can drift from what the products really ship.

I will make the helper internal and add ProtocolManagerConfPath to the files it deletes and reinstalls. Then those tests can call it with "MultiDevice" or "MonoDevice" and drop their inline writes. Deleting the file first is important. If a product ships no provider file, a file left behind by an earlier test must not survive. I still need to check that copying handles the nested provider path and the MODBUS_1001 folder, and that each product folder really ships the provider, graphic and device-description files. If it does, the protocol jobs and the firmware update should pass using only shipped data.